On a book just made with CreateBook, calling AddCanvasImage never returns, because the new sheet has no default column width. It should work out where the picture ends from the book's default sizes and return, so pictures can be added to fresh books without the caller hanging.

AddCanvasImage has to turn the picture's width and height into an end cell. It probably walks the sheet's columns and rows, adding their sizes until the picture's extent is covered. On a sheet that came from CreateBook there is no sheet-level default column width, so an unset column probably counts as zero and the walk never moves past the start. That matches the symptom: the call spins instead of failing. The sensible fix is to fall back to the book's default sizes when the sheet gives none. I could cap the loop instead, but that only stops the hang and still puts the end cell in the wrong place. Row heights probably need the same fallback, and the test's starting position and image size should still give a plausible end cell.

The test has to pin down that the call returns. I run AddCanvasImage on a background task and wait with a five-second Task.Delay, so a hang shows up as a failed assertion and does not block the whole test run. It builds a 20×10 PNG, creates a ver2016 book, writes one cell, adds the image with width 100 and height 40, then closes the book with saving and deletes the file. The PDF image test is also moving to AddCanvasImage in place of a hand-built CanvasImage, so both tests depend on this code path working on new books.